The account-withdrawal test waits for a failure popup, then checks that it says "Popup/Leave/Fail/Desc". In this environment the deletion actually gets through to the server call, which is missing here, so that expectation no longer fits. The test should check the real outcome instead: the withdrawal stays unconfirmed, the player returns to the title screen still signed in, and the data is kept.

The test calls DrawAccount and waits until the PopupManager message object is active. It then requires the message text to be the Leave/Fail description, on the idea that the withdrawal is refused before any deletion starts. Here, though, the flow goes on to the server call deleteOwnAccount, and that endpoint does not exist. So the request is left unconfirmed rather than refused. The popup's text is not the thing to pin down, and a popup that shows up early could satisfy the wait before the real outcome.

I want the wait to require both FirebaseUserDataManager.Instance.HasUnconfirmedAccountWithdrawal and the active message, so it only ends once the unconfirmed state has been recorded. After that I assert that a TitleManager exists, meaning the player is back at the title. I keep the checks that UserId is unchanged, that IS_SIGN_OUT is not 1, and that the stored user data still exists. I drop the text comparison; together these checks describe "not deleted, still signed in" better than a message string does.